The kick-off setup code that pushes players out of the centre ring stores the pushed position in a variable called `newScreenPosition`. The value is not a screen position. It is the player's desired pitch position. The misleading name makes the push logic harder to follow and easy to misuse. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

In `KickOffSequence`, when a player's offset from the centre has magnitude below `m_centerRingradius`, the code starts from `player.Physics.CurrentDesiredPosition` and moves it outward along `dir.normalized` until it reaches the ring. It then asks the opposing side's team for the closest player to that spot. If that player's desired position is closer than `m_boundingBoxWidth`, the code pushes a further two bounding-box widths out. Finally it calls `SetDesiredPosition`. None of this involves screen space, so `newScreenPosition` misdescribes the value. I'll rename it to `pushedDesiredPosition`. That names both where the value comes from and what it is used for.

This is purely a rename, and every use inside the block has to change together. The ring-radius check, the asymmetric `FindClosestPlayer` exclusion argument (the player himself on the right-team lookup, null on the left-team one), the collision threshold and the final `SetDesiredPosition` call all stay as they are. `IntroSequence` has the same push block with the same misleading name, so it gets the same rename so the two read alike. A test isn't really needed. At most, existing kick-off positioning behaviour should come out identical before and after.